The xUnit test methods carry numeric prefixes like J11_, J12_, J13_ and J14_. These numbers say nothing about behaviour and clutter test reports. The tests should be named only for what they check, so the names stay readable and need no bookkeeping.

In the mission test class, four [Fact] methods start with a J-number: J11_mission_result_with_touch_to_menu, J12_mission_clock, J13_player_damage_and_death and J14_damage_smoke. The same scheme runs through the pad, flight, world, menu and enemy test classes, numbered from J1 up to J38. The numbers look like a global ordering or a cross-reference of some kind. That purpose is unclear, and xUnit does not run facts in name order, so the prefix adds nothing. It also adds upkeep: inserting or removing a test leaves gaps or forces renumbering.

My plan is to drop only the prefix and capitalise the first remaining word, for example Mission_clock and Damage_smoke. I keep the descriptive snake-case tail as it is rather than converting to PascalCase, so the change stays small and easy to review. I leave the test bodies untouched. I rename the matching methods in the other test classes the same way so the whole suite is consistent. Nothing should call these methods by name, but any filter or script that uses a J-number probably needs a check.